The device Back key picks the wrong target on a few screens. When a generic message pops up over another panel, such as the lives panel, Back does not close just the message; the panel underneath should stay open. At the end of the last level, Back does not go to the map the way the end-of-game map button does. Once back on the map, a popup the map opens as it appears, such as the under-construction panel, should close on Back. Instead, the settings drawer's exit-to-title button takes Back. Back should always act on the topmost thing on screen.

Back goes to whichever button is registered for it, and the most recently switched-on one wins. The message panel's OK and No buttons are plain SceneKit buttons, so they are never registered for Back. While a message shows over the lives panel, Back reaches whatever was registered before it and can close the lives panel. The end-of-game EOGMapButton is also plain, so Back at a level's end does not lead to the map. The fix is to wrap MessageOkButton, MessageNoButton and EOGMapButton in BackButton. OK and No both dismiss without confirming, which is what Back should mean. Yes stays plain, since Back must never confirm.

The map case is about order. SettingsDrawer is created inside Menu, which runs after Map. If the map opens a popup while it is switching on, that popup's back button is probably enabled before the drawer's ExitToTitleButton, and the drawer then takes Back from it. Re-registering in the popup's code would only patch one popup. I would rather fix the order in the hierarchy. I will create the drawer under root before Map is called and pass it into Menu, which keeps its TweenPosition and contents as they are. The drawer's parent changes from the Menu object to root, so I still need to check anything that finds it by path or assumes it sits under Menu. Its slide positions are local, so under a different parent they may place it elsewhere on screen; that needs a check too.

Tests should pin both flows. In the first, I open the lives panel, show a generic message, and press Back. The message should close and the lives panel should stay shown. In the second, I unlock up to level 7, win it, and press Back at the end screen. The game should not be paused, and the under-construction panel should show. A second Back should close that panel and leave the map shown.